When two guide pulse requests overlap, their pulse threads drive the camera's guide outputs at the same moment. The pulses interleave and cancel each other, so guiding corrections come out wrong. Overlapping requests should run their pulse lists one after the other, and callers should still not block.

The pulse method queues PulseThread on the thread pool so the caller returns at once. Nothing stops a second call from queuing another PulseThread while the first is still running. Both then set currentPulse, toggle isGuiding, and call move and release on the same guide lines. In the other drivers, the release at the start of each sequence cuts off a pulse that is still running, and that is probably true here too. The existing comment even admits that two overlapping calls can both drive the outputs. I want a per-instance lock object, taken for the whole body of PulseThread. Callers still return at once, but queued lists run one after another. Blocking inside the pulse method would defeat the point of the thread pool. Dropping the new request instead would lose corrections.

The lock has to cover the isConnected check and the isGuiding reset. That way a second list cannot clear isGuiding while the first is mid-pulse, or start after a disconnect was seen. The comment by the QueueUserWorkItem call should be updated to match. The sibling camera drivers have the same pattern and need the same lock. A test should queue two lists in quick succession. It should check that the directions never overlap and that total time is about the sum of both lists. If the release calls that already happen in one list's loop stop cutting off the other list's pulse, that also confirms the fix.